In this view model the keyword filter handler is named Loaded, while LoadedCommand actually runs Query, the full load. Anyone reading the wiring has to rely on a comment that admits the names are swapped. The filter method should have a name that says it filters, so the command names match what they run.

Right now the constructor binds LoadedCommand to Query, which does the full load, and FilterCommand to a public method called Loaded, which the summary describes as the query event and which starts a BackgroundWorker to apply the keyword filter. A comment next to the wiring explains that the method names are swapped against the command names. It is a naming trap, not a behaviour bug. I'd rather fix the name than keep a comment apologising for it. Swapping the bindings is no option, because it would change what each command does.

I'll rename Loaded to Filter, point FilterCommand at it, and trim the comment. The body and the Query binding stay as they are. Loaded is public, so I still need to check the rest of the project for other callers, such as code-behind or XAML that might call it by name. The bindings go through the command properties, so they probably aren't affected. A simple check would be that executing FilterCommand still runs the keyword filter and LoadedCommand still runs the full load.